This transfer form still reaches the database through the old shared CommonLib library and the legacy connection target Net_DB.Belbevex. The project is retiring CommonLib and standardizing on a managed connection, so the country list and the beneficiary bank list should load from the same managed database as the rest of the TransferOnline forms.

Right now the form imports CommonLib and makes two queries through BaseSingleton<Net_Procedur>.Instance.executeTable with Net_DB.Belbevex. The first query builds the country list, ordered by b. plus nationStr, and a leading-space ALL entry is added to it. The second query fetches banks, excluding BIC_NAT_C 'VN' and rows where ISDEL is '1', and then a CHOICE column is moved to position 0. The other forms being migrated alongside this one are changing lib_DB, MARIA_AM and bank over to Net_DB.Net_DB_Manager. The beneficiary procedure calls are going to Net_DB_Company instead. These country and bank lookup tables belong in the manager database, so Net_DB_Manager is the right target here. The query text stays exactly as it is.

Once the using CommonLib line is gone, Net_DB, BaseSingleton and Net_Procedur have to resolve from somewhere else, probably AM_Net_Manager or Utils. I still need to check that this compiles with no leftover CommonLib references in the parts of the file I'm not touching. For tests, I want to confirm that both grids still fill, that ALL sorts first, that VN banks and deleted banks stay out of the list, and that CHOICE is still the first column.